When the device list response already contains trunks at the top level, every trunk is handled again for each device, so the same trunks can be added more than once. Each top-level trunk should be processed only once, however many devices the response lists.

Inside the loop over deviceNodes, I call GetTrunksFromResponse on the same top-level response for every device. If that returns nothing, I fetch the device's own trunks through GetSupervisorList using its "reference" attribute, and that path is fine. If the top-level response does hold trunks, though, every device pass runs the inner trunk loop over the identical set, which duplicates them. The cause is that a response-wide value is being read inside a per-device loop.

My fix keeps the existing structure and adds a local flag. The first pass that finds top-level trunks sets it and processes them. Any later pass that finds them again sees the flag and breaks out of the device loop. Using break instead of continue is sound because the response does not change, so if top-level trunks exist on one pass they exist on every pass. I could instead hoist the top-level read out of the loop and branch on it, but that restructures more code than this bug needs.

The per-device fallback, including an empty top-level result, behaves as before. A test should build a response with two or more devices and some top-level trunks and check that each trunk is handled exactly once. A second test should confirm that a response without top-level trunks still queries the supervisor list for every device.